The texture-filter engine that exposes computeMode, statisticalOperator, inImage, kernelSize, kernelShape and outImage does not set up its managed field wrappers against the underlying native object. From .NET, those fields are not reliably usable: reading or writing them, or connecting outImage to a downstream engine, does not reach the native engine. Each of these fields should be backed by the matching native field (and outImage by the engine output) as soon as the object exists. That way the filter can be configured and chained like the smoothing and denoising engines now are. The file's unused imports should also go.

Today this class declares its managed members, such as m_computeMode, m_statisticalOperator, m_inImage, m_kernelSize, m_kernelShape and m_outImage, but it has no step that creates them from the native container. The sibling engines in SmoothingAndDenoising are gaining the same per-class routine. Each one calls SoFieldContainer_addField on UnmanagedHandle with the exact native field name and wraps the returned pointer using ConstructorCommand.CreateFromInstance. It builds outImage as an SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter> from (this, "outImage"), and then calls base.InitializeManagedFields so the inherited fields get bound too. I'll follow that pattern so all engines stay uniform. I'll use SoSFEnum<ComputeModes>, SoSFEnum<StatisticalOperators>, SoSFEnum<KernelShapes>, SoSFInt32 for kernelSize and SoSFImageDataAdapter for inImage. These types must match the member declarations already in this class.

The method is declared protected new, not override, so a base-class call will not dispatch to it. I still need to check that this class's constructors call it explicitly on the paths that own a native handle. The base-command path should probably not call it. I'm also dropping the NodeKits and ImageViz.Enums usings. Before I do, I need to confirm that StatisticalOperators and KernelShapes resolve without the Enums namespace, presumably because they are nested in this class or its base. Otherwise the build breaks.

The string names are the fragile part. A misspelled name would quietly bind to nothing or fail only at runtime. A test should construct the engine and check that every field wrapper is non-null. It should set values such as kernelSize, kernelShape and statisticalOperator and read them back. It should also connect outImage to another engine's inImage to confirm the output binding works.